The accept handler for this screen is bound with raw integers: controller masks 1024 and 32, and keyboard codes 65, 13 and 27. Nobody reading SetupInputMap can tell which buttons or keys these are without looking them up, and a wrong number would fail silently. The bindings should say plainly which inputs they are, and what players press should not change.

SetupInputMap binds On_Accept five times. Two bindings go on Player1ControllerIndex, with masks 1024 and 32. Three go on the keyboard index from InputManager.Instance.FindDevice("keyboard"), with codes 65, 13 and 27. The comment only says these numbers all run the same handler. I want each binding to name its input. For the keyboard, 65, 13 and 27 match the XNA Keys values A, Enter and Escape, so casting Keys.A, Keys.Enter and Keys.Escape to int gives the same integers. That needs a using for Microsoft.Xna.Framework.Input. For the controller, Torque's XGamePadDevice.GamePadObjects enum, from GarageGames.Torque.Platform, has A and Back members. I am reading 1024 as A and 32 as Back. Before committing I still need to check in the enum definition that those members really hold 1024 and 32, because if they differ the screen would quietly respond to other buttons. I am using the enums and not local named constants, because the enums are the engine's own source of truth and BindCommand already takes int.

The comment should change to name the A and Back buttons and the A, Enter and Escape keys. A test, or a manual check, should confirm that each of those five inputs still calls On_Accept and leaves the screen, and that no other input does.